The value-to-number conversion that formula evaluation, chart rendering and cell export all share lives on the class for the ISTEXT/ISNUMBER-style functions, so unrelated code depends on one specific function. The conversion should come from a neutral shared home, with every caller behaving exactly as before.

Right now this routine turns each side into a double through IsTypeFunction.TryHandleChar, passing ReferenceHandling as the date-system flag. If dst is null it returns Sae as it is, and if Sae is null and dst converts, it returns dst. A value that will not convert gives TFlxFormulaErrorValue.ErrValue. The logic is fine. The trouble is where the helper lives: many operators, aggregates, chart stacking and the XLS adapter all reach into one function class for a general conversion. I am moving TryHandleChar, along with the related ReadFile, to TParsedToken and repointing every caller. I am not adding a second copy or a forwarding shim, because that leaves two sources of truth.

The fix is a pure rename at each call site. The argument order, the out parameter and the 1904 flag stay the same. Every other file that calls IsTypeFunction's helpers needs the same edit, and after that I probably remove the old method. Tests should pin down that results are unchanged. A null on either side should return the other value untouched. Numeric text and booleans should convert as before. Dates should honour the 1904 flag. Input that cannot be converted should still give #VALUE!.